When a user deletes their own comment on the show details screen, the toast "done" appears, but the comment stays in the list until the screen is reloaded by hand. After a successful delete, the comment list should refresh from its data source so the deleted comment disappears right away.

The delete handler in the comment view holder awaits DeleteCommentToShowQuery, shows the Global_ItsDone toast, and then calls _data?.ForceReloadAsync(). The constructor takes the data source as a parameter, but it only stores it into _data in the isFooter branch. For a comment cell, _data is null, so the null-conditional call quietly does nothing and the list never reloads. The old comment says as much.

The simplest fix is to assign _data = data unconditionally in the constructor, before the footer branch. I won't move the footer's subscription logic, because the footer comment warns that it subscribes and never unsubscribes. Storing a reference on comment cells is not the same as subscribing, so it adds no such leak. I'll keep the null-conditional in case some caller passes a null source, and I'll update the stale comment.

A test should delete a comment on a non-footer holder and check that ForceReloadAsync runs on the source it was given. It should also check that the NotFoundException path doesn't reload.